Saving an edited patient appointment does not keep its treatment plan. The update method accepts a treatment plan id, but the stored appointment still shows the old plan (or none) afterwards. Changing an appointment's treatment plan should save like every other field, so appointments stay linked to the correct plan.

The `Update` method takes `nPatientTreatmentPlanId` along with the other appointment fields. Its UPDATE statement on PatientAppointments sets ApptDate, ApptDuration, Provider, Reason, Approved, Comments, Facility, EventTypeId, Confirmed, ReasonId, PatientId and ServiceFacilityId, but it never sets PatientTreatmentPlanId. So whatever the caller passes is silently dropped, and the row keeps its earlier plan link. The fix is to add PatientTreatmentPlanId=?patienttreatmentplanid to the SET clause, next to EventTypeId. The parameter dictionary probably already binds `?patienttreatmentplanid` from `nPatientTreatmentPlanId`, since the method accepts it. I still need to confirm that entry exists and that its name matches exactly. If it is missing, the query would fail or write a wrong value.

The risk is in the callers. Until now the value never mattered, so some call sites may pass 0 or a placeholder instead of the appointment's real plan id. Once the column is written, those callers would overwrite or clear existing links. I need to check every caller of `Update` and make sure it passes the current plan id when the plan is not being changed. A test should update an appointment with a new treatment plan id and read the row back to confirm the column changed. It should also confirm that the other fields still save as before.